The test fixture for the point of sale's store puts the special-price scale setting into ts_local by pasting the caller's text straight into the SQL string. Any value that contains a quote breaks the statement, and the seed then depends on how the value happens to be quoted. The shared test helper can now take ordered ? parameters. This fixture, like the promotion fixture, should pass the base_tj_scale value as a parameter, so that whatever string a test supplies reaches the table exactly as given.

PosStore builds one large interpolated SQL batch. It creates ts_local and inserts the 'base_tj_scale' row with '{baseTjScale}' spliced between quotes. It also creates and seeds tb_dzc and tb_dzc_address and inserts a tb_shopsp row. Everything except that one value is a fixed literal. Because of the interpolation, a test that passes a value with an apostrophe would produce broken SQL rather than the setting it asked for.

The shared Exec helper now opens a connection through BaseDAL.Open, builds a SQLiteCommand and adds each extra argument as an unnamed parameter in order. So the natural fix is to drop the $ prefix, put a ? where the quoted value was, and pass baseTjScale as the only argument. Escaping quotes by hand would also work, but that is the kind of thing the new helper is meant to replace, and the promotion fixture is moving the same way.

I need to check that the batch has exactly one ?, the one inside the ts_local insert, since the parameters bind by position. The other statements use quoted literals, so no stray placeholders appear. I also need to confirm that a single SQLiteCommand really runs every statement in this multi-statement text, the way BaseDAL.Execute did before. The parameter should bind only to the statement that uses it. The existing tests that call PosStore with their scale settings should keep passing unchanged. A further useful check would be a value containing a quote that still reads back intact from ts_local.